The page's command strip is never placed on any tool strip panel, so the page command bar does not appear. Also, setting a page's Image has no effect: the value is thrown away and no change is raised. The page should show its command bar and keep its image.

Right now the constructor joins only m_DrawnPanelsToolStrip to the left tool strip panel. m_CommandStrip is built but never joined anywhere, so the split, frame, cascade, print and properties buttons never show up. I want it to follow IxnelixGui.PageLeftEdgeToolbars: when that is set, the strip joins the left panel next to the drawn-panels strip, and otherwise it joins the top panel. That matches how the setting is probably used for the other left-edge bars. The Image property has an empty setter, so anything assigned to it is lost. It should store the value in m_Image and call OnPropertyChanged(), the same way CloseHiddenDetails now does, so bindings and tab images refresh.

A test should create a new page with the setting off. It should find the command bar in the top tool strip panel, check that it is visible, and check the button texts in order. Setting Image should be readable back afterwards.